Descriptions for the Sverka reconciliation documents are built from bare string codes such as "51", "04", "06" and "51", "03", "07". These are repeated across the plugin with no indication of what they mean, so a typo or a wrong code is easy to miss. The calls should use named, shared codes so that the intent can be read and the values stay consistent.

Today the denial path and the agreement path each call SverkaReference.getDescription with literal codes. Denial uses "51", "04", "06" and agreement uses "51", "04", "05". The confirmation description in the exchange class uses "51", "03", "07". The first code is probably the exchange type, the second the transaction and the third the document type. Nothing at the call site says so, and the same "51" and "04" are repeated in several places. I am moving these into named constants on a SverkaConsts class. The names are EXCH_SVERKA_CODE, TRANS_SVERKA_INVITE_RESPONSE_CODE, TRANS_SVERKA_IZV_INVITE_US_CODE, DOCTYPE_SVERKA_UVED_NEGATIVE_CODE, DOCTYPE_SVERKA_UVED_POSITIVE_CODE and DOCTYPE_SVERKA_IZV_CODE.

I prefer one shared constants class over private constants in each plugin class. The exchange subclass and this file both need the same values. The constant values must match the old literals exactly, or the wrong description is looked up. That means "51", "04", "06" for negative, "04", "05" for positive and "03", "07" for the notice.

Any other getDescription call sites with literals should probably get the same treatment, and that still needs a look. A test should check that each of the three descriptions is the same as with the old literal codes.